Time range and single-time strings sometimes come out wrong for users. The AM/PM suffix is occasionally dropped or kept incorrectly, and the single-time formatter shows the offset's own clock time rather than the device's local time. Every displayed time should reflect the user's local clock.

The range formatter chooses between two layouts by comparing startTime.Hour / 12 with endTime.Hour / 12, where 0 means AM and 1 means PM. The text it prints, however, uses LocalDateTime. Hour on a DateTimeOffset is the hour in that offset's own zone. When the offset is not the device's zone, for example UTC values from a server, the AM/PM decision can disagree with what is printed. A range such as "11:00 AM - 1:00 PM" local could then lose its first "tt", or a same-period range could show it twice. The single-time formatter has a related problem: it formats dateTimeOffset directly, so it prints the offset's wall-clock time instead of local time.

The fix is to base both the comparison and the output on LocalDateTime, so that the check and the printed text use the same clock. I'd rather not normalize inputs elsewhere, because these helpers should be correct for any offset. FormatTimeZoneAbbreviation still receives the original value, and I need to confirm it describes the local zone so the abbreviation matches. Tests should pass UTC-offset inputs whose local hours fall on the other side of noon, and they should check both the AM/PM layout and the printed single time.